The project stops compiling once `DataManager` sits in a namespace of the same name. `AccountDetailsViewModel` then refers to `DataManager` and the compiler reads it as the namespace, not the class. The view model needs to reference the type again so the portfolio watch UI builds.

`AccountDetailsViewModel` stores a `DataManager` in `_dataManager` and takes one through its constructor, next to `IMarketDataProvider` and `IScheduler`. The `DataManager` class now lives in a namespace that is also called `DataManager`. Inside `caltaVan.UI.PortfolioWatch.ViewModels`, the bare name `DataManager` probably resolves to the namespace first, so the field and parameter types no longer bind to the class. I will write the type as `DataManager.DataManager` in both places.

I could use a using alias instead, or rename the namespace or the class. An alias hides the clash in only this one file. A rename would spread to every consumer. The qualified name is small and easy to read, and the same fix probably applies to other files that use `DataManager`, so those need a look. The constructor body does not change. A successful build, plus a check that DI still resolves the view model, is enough to confirm the fix.